The signatures page reaches the client's data-source user attributes many times, and every access first casts the property to Dictionary<string, PlaceHolderDictionaryValue>. The cast adds nothing if the property already has that type. It makes long lines hard to read and hides the simple key, count and indexer lookups. It could also mask a compile-time signal if the property's type ever changes. I want these accesses to read the property directly, with identical behaviour in the preview, install, table-building and input-validation paths, and no other files touched.

Right now every place on this page that touches UnifiedSignatureClientDataSourceUserAttributes, apart from the null checks, wraps it in an explicit cast to Dictionary<string, PlaceHolderDictionaryValue>. That covers iterating Keys in both value-gathering loops, comparing blankEntriesCounter against Count, reading PlaceHolderDefaultValue, PlaceHolderValue, PlaceHolderIsReadOnly, PlaceHolderIsMandatory and PlaceHolderType through the indexer, and the empty check before the table is built. The code then reads the members of that dictionary, so the cast target and the member accesses agree.

I don't expect any other file to change, and the casts go away cleanly, so the property is probably already declared with that exact dictionary type, or with a type that exposes Keys, Count and a string indexer returning PlaceHolderDictionaryValue. I still want to look at the declaration in the client to confirm. If it is the same concrete type, each cast is an identity conversion and does nothing at runtime. If it is a generic dictionary interface, the casts were downcasts that could only fail if another implementation were assigned. Dropping them then lets the compiler, not a runtime InvalidCastException, report any mismatch.

I considered going further and pulling the long chain into a local variable at the top of each method. That would shorten lines even more, but it changes when the property is read. The install path and the preview path are documented as having to gather values the same way, and I don't want a readability cleanup to change evaluation order or caching against a shared singleton instance. So I remove only the cast and leave each read exactly where it is.

Edge cases: the null check in the table-building branch still comes before the Count check through short-circuit OR, and casting a null reference never threw anyway, so nothing changes there. The validation method also checks for null before its loop. The indexer lookup near the preloaded-value code is commented as throwing KeyNotFoundException when a preloaded key has no matching attribute, and the surrounding catch relies on that. The indexer stays the same dictionary indexer, so that exception, and with it the hidden preview frame and message, still happens. The blank-entries comparison still uses equality against Count, so the "all blank means use defaults" fallback triggers under the same condition.

One gathering loop carries the comment that a change to how values are read must be made in both places. I apply the same edit to both the install and preview loops and to their default-value fallback loops so they stay textually parallel. I also need to check whether the now-unused qualifier leaves any using directive redundant. PlaceHolderDictionaryValue may still be referenced elsewhere, so I leave usings alone unless the compiler or analyzer says otherwise. Other files may cast the same property too, but I am keeping this change to this page.

For tests, the main thing is that behaviour is unchanged. Filling some fields and previewing should give the same customDictionary as before. Leaving every field blank should fall back to the attribute defaults in both preview and install. A mandatory placeholder left empty should still fail validation, a read-only attribute should still render a disabled text box, and a preloaded key missing from the attributes should still produce the hidden frame and message. A build that succeeds without the casts also pins down that the property's declared type supports these members directly.